The UI scripts have a habit of storing one-off numbers such as popup offsets and alpha values in throwaway local variables. These are used only once and make small assignments harder to read. Inline them, keeping every position and transparency exactly as it is.

In UI_neuTotal, two places reset the "+N" popup's anchored position. One is the hide path, which puts it at -10. The other is the tick branch, which shows it and moves it to -12. Each writes its value into a local `var x` and then builds the Vector2 from that. The local adds nothing: the nearby comment already explains both the -10 resting position and the -12 restart. I'll pass the literals straight into the constructor. That is a better fit than pulling them out as named fields, because they are only used once and the comment already names them.

The same pattern appears in sct, playerScript, ObjectLabel and cellScript, where an alpha goes into a temp before it is assigned to `color.a`. I'll clean those up alongside this. Two cases need care: in sct a `var alpha = 1` and in cellScript an `int i = 1` become the literal 1, which still converts implicitly to the float alpha. There is no behavior to test. A quick visual check that the popup offsets and fades look unchanged is enough.